Race times never reach the game service. Nothing signs the player in, either at startup or from the connect button, and finishing a track with a new best time sends nothing to the track's leaderboard or to the global one. Players should be signed in automatically when the game starts, be able to retry from the connect button if that fails, and have each personal best show up on the leaderboards. The game manager also has to stay alive across track scene loads for this to work.

Today GameMgr has a connectedToGC flag that only PlayerAuthenticated sets to true, and nothing ever starts authentication, so the flag stays false. UpdateGCLeaderboards and TestUpdateGC are empty. GameEnd saves the timer and shows messages but reports nothing. The connect button calls only the base ExecuteButton. I need to start authentication early: at the end of startup, once the audio sources are registered, I call Social.localUser.Authenticate and route its boolean result to the existing PlayerAuthenticated or PlayerFailedToAuthenticate handlers. I put that call in a public method so the connect button can reuse it, and the button calls it only while connectedToGC is false.

Reporting goes in UpdateGCLeaderboards. It does nothing unless connectedToGC is true, then sends the race time converted by CommonStuff.ToIntMult100, using trackName as the leaderboard id. That gives whole hundredths, the same rounding the time strings and the cup limits use. The call passes no completion callback. In GameEnd I report only when TrackMgr.Inst.track.newBestTime is set, and I do it after GameTimer.SaveTime(true). SaveTime probably reaches Track.SaveRecord, which is where that flag gets computed, so the check has to come after it; I still need to confirm that path. After the track report I call SetGlobalGCLeaderboard for the global board, and I wire the same call into TestUpdateGC so it can be exercised by hand. Its body still needs a look.

Authentication is asynchronous and the result can arrive after a scene change. Track scenes also call GameMgr.Inst freely, so I mark the root object with DontDestroyOnLoad to keep the manager and its flag alive. Tests should pin down three things: a slower run reports nothing, nothing is reported while signed out, and 75.5 s is reported as 7550.